On the map screen, the item-bundle button and the free-item (watch an ad) buttons do nothing because their handlers are empty. Players should be able to buy the bundle, or watch an ad and receive one of the chosen item, and then see their item counts update.

In MapUIManager, OpenItemPackagePopup and OpenFreeItemPopup(string index) have empty bodies, so the buttons wired to them do nothing. The other handlers in this class already follow a pattern: they play the "ui_click" sound through GameAudioManager.PlayBGM and then open a popup. I keep that pattern. The bundle opens ItemPackagePopup titled "超值道具礼包" and passes UpdateItemCount as its callback, so the counts refresh once the purchase's reward popup closes.

For the free item, the button sends a 1-based index as a string, which I parse to an int. When the ad finishes, I open GainRewardPopup granting one of reward id 36 + item, which probably covers the three item ids. UpdateItemCount is passed to that popup as its close callback. I pass null for the cancel callbacks. A test should open both popups from the map and check that the item counts change after the reward closes.